The fixed-width export test feeds an ADIF field list whose last entry is CALL. It therefore can't tell whether columns take CALL's width or just the width of the last field loaded. I want the test's field list changed so a wrong source for the width would fail, since users rely on fixed-width exports lining up.

Today the test writes two fields, ADDRESS at 40 and CALL at 12, reloads them through adifLoadFields, and expects every line of wpx.txt to be 7 × 12 characters. That confirms the width isn't the largest field's. But CALL is also the last line, so the test can't separate "CALL's width" from "the last field read". I'll put CALL first at 13 and add BAND, an Enumeration of length 6, after it. If the export picked up the final field, or BAND's own length for the Band column, the lines would come out at a different length. Choosing 13 rather than keeping 12 also shows the width really follows the fields file and isn't a built-in value.

The test should pin down that all 80 lines are 7 × 13 long. It should also check that row 79 has each value ("80", "K9AB", "20M", "CW", the empty State,Country cell, "2020-01-01", "K9") padded to 13. That includes the empty cell, which must come out as 13 blanks. The CSV assertions above it stay as they are. I'd probably still look over the export code to confirm it reads CALL's length directly, so the test describes intended behaviour.